Reactors cannot be created from a reactor type and level. Nothing fills in a reactor's name, description, output, temperature limit, heat factor, emergency cooldown, EM signature and price, so shops, loot and saved ships cannot produce properly configured reactors the way thrusters, shield generators and warp drives can. Building a reactor from its type and level should give every named type its own stats. Any unrecognised subtype should fall back to the standard CU fusion reactor. The ThermoCore's temperature-based output must still scale from its rated output. The reactor code should also compile against the current engineer-class and component-query APIs.

Right now the reactor class only reads stats: `GetExtraLineRight` prints `HeatOutput` and `EnergySignatureAmt`, and the tick logic works with `TempMax`, `EmergencyCooldownTime` and the output fields. Nothing in the class sets them from a reactor type. `OriginalEnergyOutputMax` is declared, and the ThermoCore (subtype 11) needs it as its rated output so it can scale output by temperature in Tick. If nothing assigns it at creation, that scaling starts from zero. Thrusters, shield generators and warp drives are getting typed constructors in the same pass, so the reactor needs its own to match.

I'll write a constructor that takes an `EReactorType` and an optional level defaulting to 0. It sets `ActualSlotType` to the reactor slot, stores the type as `SubType`, stores the level and marks the reactor active. A switch over the type then fills in the stats. Each type sets eight values, so I'll use a small local `Set` helper with one row per type. I prefer this to repeating eight assignments in every case, because the helper makes it hard to forget a field, and a row is easy to read and rebalance against its neighbours. The shield and warp drive constructors use the same shape, so the component files stay consistent. I considered a subclass per reactor, but that would scatter simple data across many files when only the numbers differ.

The table balances the types against each other. The FB Mini is cheap and cool with low output. The Quiet Cupcake trades output for the lowest EM signature. The PF Antimatter has very high output but runs hot and loud. The Ancient Reactor runs cool at a high temperature limit. The ThermoCore gets the highest rated output, because its effective output depends on temperature. Any subtype not listed falls to the default case, which gives the standard CU Fusion Reactor stats, so an odd or future value still produces a usable part instead of zeroed fields. `OriginalEnergyOutputMax` is assigned from `EnergyOutputMax` after the switch, so it holds the rated value for every type, including the default.

There are two call sites in this file that probably no longer match the current API. The engineer lookup in the heat logic passes `EPlayerClass.E_ENGINEER`, but `GetCachedFriendlyPlayerOfClass` now takes an integer class id, so I'll pass `(int)EClass.Engineer`. The thruster's pilot lookup gets the same fix with `EClass.Pilot`. The reactor-usage pass calls `GetComponentsOfType` with the named argument `inIncludeSpares`, and that parameter is now `includeCargo`. The value stays false, so the pass still covers only installed reactors and skips anything in cargo. It is worth checking whether other callers elsewhere still use the old parameter name or enum.

Once this is in, whatever creates reactors by type (shops, loot, save loading) should go through this constructor. I still need to confirm those callers pass the right enum and level. I also need to check that the `EReactorType` member names used here match the enum's definition.

Tests should construct every listed `EReactorType` and check the name, output, temperature limit, heat factor, cooldown, signature and price, plus `SubType`, `Level`, the slot type and that `isActive` is set. They should also check that an unlisted subtype gets the CU Fusion Reactor stats, and that `OriginalEnergyOutputMax` equals `EnergyOutputMax` right after construction, especially for the ThermoCore. For the API fixes, a test should show that an engineer's talents still affect reactor heat on a player ship, and that a spare reactor in cargo does not count toward total reactor usage.